In the customization menu, choosing a hat that costs crystals never asks the player anything. Only the item id is recorded, so the purchase can never be confirmed and the menu sits waiting. The player should be asked whether to buy the hat for 200 crystals, with Yes and No buttons.

Right now ConfirmPurchaseItem only stores the id in ConfirmationId. The comment at the call site admits it: the purchase runs only when AlertButtonClicked gets "Yes", but nothing ever raises an alert, so that answer never arrives. ActiveDialogue is set anyway, which probably leaves the menu stuck. I'll have ConfirmPurchaseItem call the two-button csGameManager.ShowAlert, titled "Purchase", with "Buy <hat name> for 200 crystals?", where the name comes from GetNameForHatId, and the buttons "Yes" and "No". I'll fix the call-site comment to match. The purchase itself stays with AlertButtonClicked, so PurchaseItem is still the single purchase path.

I also need to start CoroutineUpdate from the setup where startTime and lastTime are reset. The menu's animation loop should run whenever the menu is set up. A test should select a priced hat and check that the alert line with the hat name and both buttons is logged. After answering "Yes", PurchaseItem should run for the recorded id. After "No", nothing should be bought.